Exporting from the explorer is only half there. The Export Tables menu item does nothing even when tables are ticked in the tree. The PDF button on the tabular tab only shows the export warning and never writes a file. The progress window does not follow the export, and its Cancel button stops nothing. I want the ticked tables exported one file per table, with deleted records written separately. I want PDF to work wherever CSV does, and Cancel to stop before the next table. Without this, investigators cannot get the evidence out of the tool.

Today mnuExportTables_Click is empty. btnExportTablePDF_Click always shows EXPORT_WARNING and never calls ExportTabuler, even when records are loaded. The progress view's btnCancel_Click only closes the window. It listens to neither OnExportPercentage nor OnExportCompleted on the Manager, so it cannot show progress and it never closes by itself. The gap is in the wiring and the writers, not in reading the database.

The menu handler should follow the steps a user expects. First it clears m_objSelectedTableList and refills it through GetSelectedTablesFormTree. If the list is empty, it warns and stops. Next it shows ContextExport for the options. Then it hands a copy of the list to the presenter's ExportSelectedTables on a BackgroundWorker and navigates to the export progress view. The copy matters because the tree can change while the worker runs. For the files I want one shared base that collects records and writes them in Commit, with CSV and PDF writers built on it. The factory returns the CSV writer when CSVSettings is set and the PDF writer otherwise. This keeps the format choice in one spot instead of in the presenter.

The progress window has a few edge cases. OnExportPercentage arrives from the worker thread, so the handler must BeginInvoke, and only when the handle exists. The percent is clamped to 0–100 before it reaches the progress bar. An export can also finish before the window shows. So completion sets a flag, and OnShown closes the window if the flag is already set. Cancel calls ExportCanceled on the Manager. The table being written is allowed to finish, and the tables after it are skipped. Half-written files are worse than a missing table.

For tests I avoid clicking the menu. That path opens a modal dialog, runs on a worker and navigates to another window, and none of that is deterministic in a test. A helper does what the menu does after the dialog closes. It ticks every table under the database node, rebuilds the selection from the tree, and sets the destination folder. It chooses CSV with both active and deleted records. It subscribes a callback to OnExportPercentage and calls ExportSelectedTables synchronously on a fresh presenter. The output lands under a subfolder, which is probably named after the database ("shop").

The tests need to pin down exact contents. customer.csv must be exactly "id,name", "1,Alice", "3,Carol", and orders.csv must be "id,item", "1,pear". Under Deleted, customer.csv must contain Bob, which shows that deleted rows are kept apart from live ones. For cancelling, the progress callback calls ExportCanceled once the percent rises above zero. After that customer.csv must exist and orders.csv must not, which matches "stops before the next table".

The tabular tab also needs a test. I select the customer table, switch to the tab, and wait for two grid rows. Then I tick chBoxTabuler as ContextExport would leave it and call ExportActiveRecords once with CSV and once with PDF. The CSV lines are checked exactly. For the PDF I extract its text and check only that Alice and Carol appear, because PDF layout is not worth fixing in an assertion. The PDF button's new branch mirrors the CSV one, but I still need to check that ExportTabuler handles ExportType.PDF all the way to the writer.